The generated NSX Policy cmdlet sources carry `using` directives for namespaces they never reference. This clutters every file, muddies which assemblies each cmdlet really depends on, and makes builds noisy. The unused imports should go across the generated cmdlets, with no change in behaviour.

This cmdlet, Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentConnectionBindingMap, imports EvteTo.VimAutomation.Sdk.Common.Cmdlets, EvteTo.Sdk.OpenApi.Common, EvteTo.Sdk.OpenApi.Cmdlets.RuntimeBinder, EvteTo.Sdk.OpenApi.Runtime and EvteTo.Bindings.Nsx.Policy.Help. I believe its body never resolves a type from any of them. The same block appears verbatim in the sibling delete cmdlets, such as the segment, segment port, DHCP static binding and IPv6 DAD profile ones, so the stale list is probably stamped out by a shared template. The other generated files carry their own dead imports and aliases, for example BindingCommon, BindingException and the TypeConverters namespace.

I remove only the directives that nothing resolves against. I keep System, the attributes, Types, the Api bindings and OpenApi.Client. The duplicate System.Collections.Generic stays as well, since touching it is outside this cleanup. Removing a namespace could silently change how an ambiguous simple name binds, so I need to confirm that each file still compiles. The check is a clean build of the module, followed by confirming that cmdlet names and parameters are unchanged.